When a Helium client process fails or finishes, the progress dialog is disposed rather than closed, so it does not go through its normal closing path. The dialog should shut down cleanly on both the error path and the success path, without being torn down twice.

On the error path, the code sets errorState and then calls dlg.Dispose, marshalling through dlg.Invoke with a MethodInvoker when InvokeRequired is true. On the success path, before it looks up the output dialog with GetCustomDialogByName, it calls dlg.Dispose again. Disposing a form skips the normal Close sequence, so closing handlers probably never run and the owner does not get the usual close notification. It also makes it likely that the same dialog gets disposed from more than one place.

I'll switch the error path to dlg.Close, keeping the Invoke and InvokeRequired structure so the call still runs on the UI thread. I'll remove the Dispose in the success branch rather than turning it into a second Close. I assume the dialog is closed or disposed somewhere else on that path, and I still need to confirm that. If it is not, the progress dialog would stay open, so a test should check that the dialog really goes away on both success and error, that no ObjectDisposedException occurs, and that the output dialog still appears.